Importing HTML and EPUB into the rich document model drops information that readers expect to keep. A link from one EPUB chapter to another no longer leads anywhere once the chapters are merged into one document. Footnote and endnote markup is not recognised. Lengths in inline styles such as indents, spacing and line height are not read reliably. Malformed HTML gives an unhelpful failure. I want cross-chapter links to become working internal links and notes to be recognised. I also want styles read consistently and bad input rejected with a clear message asking for well-formed XHTML.

At present the import side of RichDocumentFormats has no shared way to read the HTML it receives. It needs to read CSS lengths, split an inline style attribute, spot note references, and turn chapter-relative hrefs into something that still works once every EPUB chapter sits in a single document. Without that, "chapter2.xhtml#sec" survives as a dangling link. DocumentInternalLinks only resolves "#name" destinations that point at a portable bookmark, one that starts with an ASCII letter, uses only letters, digits or underscores, and is at most 40 characters long.

For lengths I want one helper that trims and lower-cases the value and strips a trailing "pt" or "px". It then parses the rest as a finite number and returns the caller's fallback otherwise. It has to accept unitless values like "1.15" for line height and negative ones like "-18pt" for hanging indents. Other units such as em or percent fall back, because there is no faithful conversion without layout context. Pt and px are treated alike here. That is crude, but it beats guessing. The inline style splitter lower-cases property names, drops fragments without a colon, and groups by name so that the last declaration of a property wins. The delegate helpers it goes through have names that are unclear, so I have to confirm they really select the last value.

Notes follow EPUB and ARIA conventions. A reference is an "a" element with epub:type containing "noteref" or role="doc-noteref". An endnote block has epub:type "endnote" or "rearnote", or role="doc-endnote". Since epub:type is a space-separated list, I split it instead of comparing the whole string.

For parsing I stay with XML rather than writing a tag-soup parser. HTML that is not well-formed XHTML is rejected with an InvalidDataException that tells the user to save it as XHTML, and the XmlException is kept as the inner exception. The reader ignores the DTD, resolves nothing external, and caps the document at 8·1048576 characters and entity expansion at 1024 characters. A first pass over the buffer throws once depth goes past 128, matching the nesting limit already used for archive parts. Then I rewind and load with whitespace preserved.

Cross-chapter links are the main piece. I build one chapter body per distinct spine path, skipping repeated paths. I first collect every existing attribute value the filtering helper picks out into a reserved set, so new names cannot collide. Then I walk each chapter's top-level links and skip "#…" links and safe external URIs. I resolve the rest against the chapter's path, and if the target is missing I add a warning that includes the href. If the target's id is missing or not portable, I give it a new unique id with the "epub_ancora_" prefix. The link becomes "#name", and the set of names used is returned so that later stages keep those anchors as bookmarks. Reusing the existing id when it is portable keeps author-chosen anchors stable.

The callers in the HTML and EPUB import paths still need a look to make sure they use these helpers and preserve the returned anchors. Tests should cover the following: "12pt", "18px", "1.15", "-18pt", "2em" and empty input; repeated style properties with mixed case; noteref detection through both epub:type and role; a malformed HTML file producing the XHTML message; nesting deeper than 128; and an EPUB whose chapter link points to a non-portable id, a missing fragment and an unknown file. Each should end up as a working "#" link or a warning.